The group management page does not build. Its add and edit handlers label the group code and group name with a query field type that the shared field-type enumeration probably does not define. Several other admin pages have the same fault, each with a different misspelling. Adding or renaming a group should compile again. Both values should be stored as ordinary Unicode text, handled the same way as text fields elsewhere.

In the edit handler, the group name is passed to DBUtil.InsertParamItem tagged NBLib.FieldQryType.nvcharType. In the insert handler, group_code and group_name carry the same tag. The lists then go to CreateUpdateQry or CreateInsertQry against NB_GroupInfo. In the DBUtil helper, the value conversion only distinguishes Num (QryConvInt), Func (raw value), and everything else. Everything else goes through QryConvStr, which wraps the value in N'…', doubles single quotes, and turns null into an empty literal. So the exact name of a string-like member does not change the generated SQL. What matters is that the name exists, and nvcharType probably does not. I will use Char, the member the neighbouring pages are being aligned to. I could instead add nvcharType, StringType, Normal and text as aliases in the enum. I reject that because it would give one behaviour four extra names and keep the pages inconsistent.

The where clause that builds group_code from the grid's DataKeys stays as it is. The same renaming is needed in the group point config insert, the board category add and edit, and the mailing data insert and update. A test should add and then rename a group whose name contains an apostrophe and non-ASCII (Korean) text. It should check that the stored value matches exactly and that an empty name is stored as an empty string, not as NULL.